Throughout the UI scripts that build node lists, the local names are terse or meaningless: `obj`, `need_setImageObj`, `need_setbuttonObj`, `n`, `m_dc`, `imgri`/`imgri2`, `p`, `id`/`lv`. This makes the code that builds nodes, saves icons and posts protect flags hard to read and review. The wanted result is that these locals say what they hold, such as the spawned node, its image and button, or a child being cleared. Behaviour must stay exactly as it is now.

In the score list builder, each key instantiates `score_node_prefab` into a local called `obj`. It then fetches the Image, Button and ScoreID from the "Node_Score" child into `need_setImageObj`, `need_setbuttonObj` and `_scoreID`, loads the sprite, and wires the click to `_set_Score_data.set_data(_scoreID.score_id)`. `reset_content` destroys each child of `Content` through a variable `n`. None of these names says what the object is, and "need_set" reads like a leftover instruction, not a description.

I'm renaming to `node`, `node_image`, `node_button` and `child`, and using the same names in the other list builders so the pattern reads the same everywhere. `_scoreID` stays as it is, since it already says what it holds. The lambda must keep capturing `_scoreID` and reading `score_id` at click time, as the comment notes, and not capture `key`. That way a rename doesn't turn into a closure change. I'm leaving the repeated `FindChild("Node_Score")` lookups alone. Caching the child transform would be a separate refactor and isn't what this task is about.

The other scripts change the same way. `m_dc` becomes `user_icon`, `imgri`/`imgri2` become `avater_img`/`frame_img`, `p` becomes `new_protect` (including the coroutine parameter), and `id`/`lv` become `skill_ids`/`skill_levels`. Every new name is local, so nothing outside a method can depend on it. The JSON keys, the "Node_Score" path and the `set_data` argument stay identical. There is no new behaviour to test. A check that the list still fills and that clicking a node passes the right score id is enough, and a compile confirms no reference was missed.